Today, in fields where Enter is handled only on release (KeyU), the focus moves to the next field only when the key comes up. Some fields need more. Enter should move on as soon as it is pressed. Where a button next to the field saves the value, Enter should press that button and keep the focus in the field. Either way, the release of that same Enter must not move the focus a second time.

At present KeyU handles Enter on key-up: if the sender is a Control on a form, it calls SelectNextControl from that field. No key-down handling exists, so Enter acts only when it is released. For a field that should act on the press, I want a key-down handler, KeyD. For Enter it sets SuppressKeyPress. If a Pulsante is given, it calls PerformClick and the focus stays in the field. Otherwise it selects the next control. The catch is the key-up of the same Enter. It reaches whichever control now has the focus. If that control also routes its KeyUp through KeyU, the focus would advance a second time.

I considered a simple boolean "just handled" flag, but a stale flag could swallow a later Enter in some unrelated field. Instead I remember the control the key-up will reach, in a module field Arrivo. With a button, that is the field itself. With navigation, it is the form's ActiveControl after SelectNextControl. KeyU then ignores Enter once when the sender is Arrivo and clears it. A possible edge case is a click handler that moves the focus elsewhere: Arrivo would then point at a control that may not get the key-up. It stays set until that control next releases Enter or KeyD runs again, so one later Enter there could be skipped. The forms that should call KeyD, and with which button, still need wiring. A test should check that one Enter press and release moves the focus exactly one field, and that Enter with a button clicks it once and leaves the focus in place.